The app's view and view-model code still refers to API enum members under names that the updated Yandex.Money API library no longer uses. Examples are PaymentCard/Wallet for money sources, None/Password/Codes for challenge types, and AuthRequired/Repeat for result states. The payment confirmation dialog and related screens need to compile against the current API and behave as before. That covers hiding the card code field, hiding the challenge input and enabling the confirm button.

The confirmation dialog checks money sources and challenges against enum members the API now names differently. In the constructor it collapses CvcPanel when no source has type PaymentCard. It collapses ChallengeControl when the challenge is null or its type is None. The selection handler shows CvcPanel only when a newly added item is a card. The result check accepts either a wallet source, or a card source with a non-empty CvcBox, and in both cases needs ChallengeControl.HasResult. The intent is right; only the member names are stale. In the current API a card is MoneySourceType.BankCard, the wallet is YandexMoneyAccount, and the "no challenge" sentinel is ChallengeType.Unknown. I rename these and leave the logic alone, because adding mapping layers or redefining local enums would hide the mismatch instead of fixing it.

The same rename touches ChallengeControl. Its default challenge and null setter use Unknown. Its switch cases become SecurePassword, Token, VirtualGrid and RealGrid. The dialog's check against Unknown has to match the sentinel ChallengeControl uses, or its setter will throw. The converter, the base view model's auth checks (NoAuth, NotAuthorized), the confirm-action list and the showcase authorization checks also need the new names. The showcase ones deserve a careful look: one compared against None and one against NoAuthorization, and both now compare against Unknown. That is only correct if Unknown really means "no additional authorization". A test should check that a bank-card source shows the card code panel and needs a code, that an account source does not, and that a missing or Unknown challenge hides ChallengeControl.